The app no longer builds because code refers to order statuses that do not exist, and to a colour-by choice with no type behind it. The status colour legend should list every status a card can be painted in, leaving out cancelled orders.

The default arm of the legend builder in OrderColors takes every OrderStatus value except Abandoned, pairs each name with Ui.StatusBrush, and returns the list. OrderStatus probably has no Abandoned member, so this does not compile. The status meant to be hidden is almost certainly Cancelled, which the print sheet and sales figures already treat as the order that drops out. I will filter on Cancelled rather than drop the filter, because a cancelled card should not appear as a colour choice. The colour-by setting is also referenced without being declared. I will add a small public enum in this file with Status, Location, Payment, Label and Flavor. AppSettings.ColorBy stores it by name, so its member names are part of the saved format and cannot be renamed freely.

The same stale names show up in other places and need the same fix: Past, Void, Done, Draft, Picked, Collected and OnTheDay become Cancelled, Completed, Enquiry or Ready as each check intends. Print and Quotation replace the old image and document kinds. Avatars.Request now takes a collection. I still need to confirm that the other arms of this switch match the new ColorBy members and that the settings code parses the saved name back correctly. One test should check that the status legend has every status except Cancelled, in enum order. Another should check that each ColorBy value survives a round trip through its name.